The device clock we read back is often wrong or missing. Each device reports its date as a two-digit year followed by month, day, hour, minute and second. The result depends on the PC's regional settings: some machines swap fields, some get the century wrong, and some fail the whole configuration read. The device time should come out the same on every machine, with the year taken as 20xx. Separately, answering Yes to the exit prompt should keep the window open until the final device write has been attempted. At the moment it seems to vanish before that write runs.

Today every reply that carries the device time, whether the TT18D read or the other two reads in this file, rebuilds the six fields by passing each through Convert.ToInt32 and joining them as "y/M/d H:m:s". So 24,03,05,08,07,09 becomes "24/3/5 8:7:9". Convert.ToDateTime then parses that with the thread's current culture, and DateTimeUtil.GetUTCTimestamp stores the result in DeviceDateTime. The catch is that "24/3/5" has no fixed meaning. A culture that reads month first sees month 24 and throws. In the TT18D read that exception ends the whole read through the outer catch. A day-first culture can produce a different date again, and even where year-first happens to win, the century comes from the culture's two-digit-year rule.

The smallest fix that removes the ambiguity is to add 2000 to the year field before it goes into the string, giving "2024/3/5 8:7:9". As I understand the .NET parser, a leading four-digit year is taken as the year whatever the culture's usual order, and month and day then follow in that order. I considered building the value directly with a DateTime constructor, or using ParseExact with the invariant culture. Either would be cleaner. But the same string-and-parse pattern is repeated across many reader classes in the project, and I want the same one-token edit everywhere so the readers stay alike and easy to compare. I update the TT18D comment example to show the new string.

On edge cases, the year field now maps to 2000 through 2099, which probably suits devices that only report a two-digit year. Non-numeric fields still throw from Convert.ToInt32 exactly as before, so the error handling at each site is unchanged. Month, day and time fields are untouched, so an out-of-range value from the device still fails the parse. The DeviceDateTime value then stays as it was, or the read ends, depending on the site.

The closing problem is separate. In Window_Closing, answering Yes starts DQ with a callback that ends the process with Environment.Exit(0), but e.Cancel is left false. The window therefore closes as soon as the handler returns, before the DQ write has necessarily run. I set e.Cancel = true before calling DQ so the window stays up until the callback exits the process. The No branch still cancels the close, and I reword the summary to say Yes holds the close. The other windows with the same prompt and the other readers need the same two edits. I still need to check which remaining files share the pattern.

A test should run the date parsing under several cultures, say en-US, de-DE and ja-JP. For the reply 24,03,05,08,07,09 each should yield 2024-03-05 08:07:09 before conversion, and a reply with a non-numeric field should still throw. For closing, answering Yes should leave e.Cancel true after the handler returns, and answering No should still cancel the close.